The loop in SetSendNonCriticalErrorReports that sets the threshold on the error-report appenders names its loop variable `appender`. That generic name can clash with or be confused with other `Appender` names in scope. It should get a clearer, unambiguous name, and behaviour must not change.

SetSendNonCriticalErrorReports stores the flag and chooses Level.Error when reports are sent and Level.Fatal when they are not. It then walks every AppenderSkeleton in the log4net repository of the Context assembly. Each one whose non-null Name starts with ErrorReportAppenderPrefix, compared case-insensitively, gets that threshold. The loop variable is called `appender`. VB is case-insensitive, so that name probably collides with or shadows something else named Appender, such as the log4net.Appender namespace if it is imported, or a member of the surrounding type. I still need to check which one applies. Either way, the name makes the loop harder to read.

I'll rename the variable to `reportAppender` so it says what is being changed. Suppressing a warning or fully qualifying the types would hide the problem rather than remove it. The rename touches only this loop. The filter, the threshold choice and the null check on Name all stay exactly as they are. Any test should still confirm that only appenders whose names start with the prefix switch between Error and Fatal, and that other appenders keep their thresholds.